The finger-guide code in UIGuide stops the running finger tween in several places before starting a new animation. This duplicated cleanup is confusing and error-prone. Tween cleanup should happen in one place, with the finger animation behaving exactly as it does now.

Right now idiomFingerAction calls KillMergeGuideTweens and then also checks curTween for null and kills it. The branch for guide steps 4, 6 and 7 also kills curTween just before calling loopFingerGuide(objList[0], objList[1]). Most likely KillMergeGuideTweens already stops curTween, and loopFingerGuide also stops any prior tween before starting its loop. If so, these extra null-check-and-kill blocks are redundant. I need to confirm both helpers really do this before dropping the inline copies; otherwise an old tween could keep running next to the new one.

I prefer relying on the central helpers over keeping the guards "just in case". Scattered kills tend to drift apart. Killing a tween twice is harmless, but it hides which call actually owns the cleanup. A test should pin down two things. Moving between steps 4, 6 and 7 must leave only one finger tween active. The idiom finger must start from a stopped state even while a merge guide tween is still running.